Several local variables in the equipment code have misleading or misspelled names. In the enhance-VFX branches, the weapon and offhand checks both call their variable as if it held body data. In the totem attach path, a scale variable is misspelled. The wing and totem loaders keep their resource path in a variable named as if it were a weapon model. Copy-paste names like these make the code harder to read and review. Each variable should be named for what it actually holds, with no change in behaviour.

Inside the method that maps an equip type to an id, the Weapon_EnhanceVFX branch fetches the extra data of the Weapon slot and returns 0 when a fashionId is set. The Offhand_EnhanceVFX branch does the same for the Offhand slot. Both store that data in a local called _body_d. The name was probably carried over from a body branch. It compiles because each branch has its own scope, but a reader is led to think body equipment is being checked. I will rename these to _weapon_d and _offhand_d so each matches the slot passed to Get.

In the cached-list attach code for the Pet slot, the totem scale local is spelled _modelSclae. It is declared, passed as the out argument to _GetTotemPath, and then passed to EquipTool.AddWeapon. I will rename it to _modelScale in all three places. A variable of that name does exist elsewhere in the file, in the totem loader. I still need to check that no other variable of that name is in scope at this nested point. If one were, the rename would not compile or would shadow the wrong value. That is the main edge case in this change.

In the wing loader, the path returned by GetWingResourcePathFun is held in _weaponModel. The same variable is passed to GetModelRealPathToLoad, compared with e.res to return early, and handed to _LoadWeaponCommon together with _wingScale. Renaming it to _wingModel makes the flow read correctly. The null check on the delegate, the empty-string guard and the early return all stay as they are.

In the totem loader, the path from _GetTotemPath is also called _weaponModel. I will call it _totemModel. The existing comment says that call always returns an empty path, so the load only unloads any totem in the Pet slot. That behaviour stays the same.

I am deliberately not going further. One option is to factor out the repeated fashionId check in the enhance-VFX branches. Another is to rename _LoadWeaponCommon, since it also serves wings and totems. Either would go beyond naming and touch shared call sites. Every rename here is local to one method or branch. No field, parameter or public member changes, so no other file needs updating. I only need to confirm that each new name does not collide with an existing local in the same or an enclosing scope.

There is no new behaviour to test. The check is that the project compiles. Any existing equipment tests should pass unchanged. Those would cover enhance-VFX ids returning 0 when the weapon or offhand has a fashion, the wing reload being skipped when the resolved path equals e.res, and the totem path unloading the Pet slot. If such tests are missing, I would pin down the enhance-VFX return values, because they are where a misnamed variable would most easily hide a real mix-up between slots.